The service implementations are full of casts that restate a type the expression already has, such as casting the result of ConvertRawServerException to VimException before handing it to ProcessError. They add noise and hide real type relationships. Remove them without changing error handling or behaviour.

In the CreateProfileByMoRef error path, the catch block converts the raw exception with _client.ErrorService.ConvertRawServerException under the key "Client20_SystemManagementServiceImpl_CreateProfileByMoRef_ViError". It then casts the result to the fully qualified VimException and passes it to CoreService.ErrorService.ProcessError. The cast is probably redundant: the converter very likely already returns a type ProcessError accepts. I'll confirm that by building, not assume it. The same pattern is being cleaned up elsewhere, for example around icc, sdc and uc, vm.VMHost, and the (VIAutomation)_client arguments, so the cleanup here should match.

I'll drop the cast and not rework the call, such as introducing a local, because the call's meaning stays the same. One edge case matters. If the converter's declared return type were broader than VimException, the cast would have been a real downcast, with a possible InvalidCastException or a different ProcessError overload. So I need to check which overload binds afterwards. A test should pin down that a failing CreateProfileByMoRef still reaches ProcessError with the same message key and exception.